When posting a held invoice returns no record or no record id, the upload currently fails later with a generic error, after the invoice was already created. Instead it should stop right away and report the API's own error to the user and the log, so the failure makes sense.

Right now the held invoice is posted first because the attachment and the memo both need the record id it returns. The code reads accounts_payable_response.Result into recordResponse and then uses its Id. The existing comment says that if Result or Id is null, the exception falls into the general catch, and the upload reports Error. That is an accidental null dereference. It hides whatever the API put in Errors and gives the user nothing useful. I'll check recordResponse?.Id right after the assignment. When it is null, I log a warning and a user error message built from the first entry in accounts_payable_response.Errors, then return ActionResult.Error. I keep Errors null-safe with FirstOrDefault, so an empty or missing list still gives "Post invoice failed - " and no new exception.

I'll rewrite the comment to describe the early stop. The AuthorityAltitude action and the service-side Purchases action read api_response.Result and result.Result the same way. Each needs the same guard, and the service one returns an ActionResult with StatusCodes.InternalError. Tests should cover a null Result and a Result with a null Id. In both cases the action returns Error, logs the first Errors entry, and makes no attachment or memo calls. They should also confirm that a null Errors list is tolerated.